Naming in the battle code is sloppy. The method that shows damage numbers is spelled "DamegeTextSet", and the bomb's blast-effect loop uses the cryptic local "efoj". I want clear, correctly spelled names so the code is easier to read and search, with behaviour unchanged.

In Bomb's blast routine, each of the five loop passes instantiates bombEfObj near the bomb and stores it in a local called efoj. That object is then tweened with iTween.MoveTo and iTween.FadeTo over ti seconds and destroyed after ti. The name tells a reader nothing about what the object is. I'll rename it instEfObj, which echoes bombEfObj and marks it as the instantiated copy. It is a plain local scoped to the loop body, so only its declaration and the three uses after it change, and nothing outside the loop can be affected.

Alongside this, Enemy.DamegeTextSet becomes DamageTextSet. Because the method is public, every caller has to be renamed with it. Enemy's own collision handling for the Base and item-block branches calls it, and so does BattleCommon.AtkEnemyDmgCount. Other callers probably exist, possibly Unity SendMessage strings or callbacks set in the inspector, and a project-wide search is still needed for those. No logic changes, so the only thing to check is that the project compiles and the blast puffs and damage text behave exactly as before.